The band (level) editing form has two problems. Closing it with the window's own close button is not actually held back: the form can close before the pending-edit checks and prompts run. Those checks happen later and work on a form that may already be gone. Also, rebuilding the band rows after a save gives wrong upper limits. The server-side band data is changed while the rows are first built, so an open-ended band's stored 0 no longer reads as 0. Closing should always go through the edit checks, and the band data should stay as the server sent it.

DoClosing is handled by queuing everything, including setting e.Cancel to true, through levelGrid.Dispatcher.BeginInvoke. The Closing event has already returned by the time that callback runs, so the cancel comes too late and the close goes ahead. The isEdited and levelLegal checks, and the later ExitForm, then run after the form has closed. The doc comment says closing is always cancelled, but the code does not do that.

The fix is to set e.Cancel before the BeginInvoke. Then the deferred logic still decides what happens, but the user's close is held back in the meantime. This creates a new problem. The form's own exits, which are Form.DoOk and Form.Close from ExitForm and from the save/continue paths around chkContinued and isCloseBtnClick, also raise Closing and would now be cancelled forever. So I add a flag, set just before each of those intended closes. DoClosing returns at once when the flag is set, without cancelling. I chose a flag over moving the checks into DoClosing itself because the prompts are meant to run after the event, through the dispatcher. The flag is never cleared. If DoOk can fail and leave the form open, a later close-button click would then skip the checks. That path still needs a look.

The second bug is in building rowSourceList. The loop writes Positive_Infinity, or the value formatted with "G", back into levelData, which is the server's own object, and only then caches a clone. The comment says the cache is rebuilt later in DoAfterSaveData from the same server list. On that rebuild, higherqty is already text, so GetValue<Double> probably no longer sees 0 for open-ended bands. I will clone first and write the display value only into the copy. The server object keeps its number, and the cache gets the same rows as before.

Tests should check three things. Clicking the window's close with pending edits keeps the form open until the prompt logic resolves. ExitForm, DoOk and close-after-save still close the form. Building the rows twice from one server list gives "＋∞" for a stored 0 both times and keeps the original numeric higherqty.